Once the helicopter switches to its figure-eight attack near the player, it fires one burst of five bullets and then never shoots again. It should keep firing throughout the eight so the attack stays a threat, and a test should catch any regression.

Right now the combat test only runs 150 frames and then checks that attackType is 1 and that the helicopter is within 16 units of the player horizontally. Whether it actually keeps shooting is never checked. The cause is probably in FlyingMovementController's shoot gating. The eight's x follows sin t * cos t, which never goes above 0.5. If maximumXValueForShoot sits above that, x never climbs past it, shooting never re-arms, and only the first burst of 5 goes out. I'll set maximumXValueForShoot to 0.5 after the waypoint setup, so shooting re-arms each time x rises past minorXValueForShoot. The other option is changing how the path is computed, but that would alter the flight itself.

For the test, I'll pool the HelicopterBullet clones. Each frame I note which bullets are inactive, step one frame, and count the ones that became active, but only while attackType is 1. That way shots fired before the switch are left out. The assertion requires more than 5 shots during the eight, and the existing position and attackType checks stay as they are.